Dampening on the advanced mover does not behave as a per-second decay. Because its timer keeps growing, the effect strengthens over time until each frame cuts the speed by the dampening factor. This makes motion collapse almost at once and vary with frame rate. Dampening should scale speed by roughly the dampening factor per second, consistently, however long the object runs.

In Update, dampeningTime accumulates Time.deltaTime and is never reset. Each axis speed is then Lerped toward speed times dampening using that growing value. Once a second has passed the Lerp factor reaches 1, and from then on every frame multiplies the speed by dampening outright. With dampening 0.5 at sixty frames a second, the speed is effectively zero within a fraction of a second. The existing comment even describes this. The cause is that the factor is cumulative rather than per frame.

The simplest fix is to set dampeningTime to this frame's Time.deltaTime instead of adding to it, so each frame applies its share of the per-second dampening. Lerp(a, a*d, t) is a*(1+(d-1)t), which compounds to roughly d per second, somewhat more than d for small steps. An exact exponential such as d to the power of deltaTime would be cleaner, but it changes more than needed. I also rewrite the comment. A test should set dampening 0.5 with gravity off, run for two seconds, and check that translationSpeedY is still well above zero, in a loose range, instead of being crushed.